After a market reaches a second evolution, its evolution multiplier is wrong. It should be the product of each level's multiplier (for example x5 then x3 gives x15). Separately, customers heading to checkout can crash the game when no checkout is open.

When the evolution multiplier is recomputed, the loop runs once per evolution level but always looks up GetMarketEvolutionFor(_model.evolution). The current level's multiplier is therefore raised to the power of the level count, instead of multiplying each level's own value. With levels of x5 and x3, that gives 9 rather than 15. The fix is to look up level i + 1 inside the loop, so levels 1 through evolution are each applied once. Multiplying only the newest level onto the stored value would be fragile, because the method resets evolutionMultiplier to 1 first. A test should set level 2's multiplier to 3, evolve twice and expect exactly 15.

The checkout assignment computes i % openCheckouts.Count. If no checkout is open, that divides by zero. Adding an openCheckouts.Count > 0 guard to the 40% roll simply skips the assignment in that case.